Two problems in the load balancer pool model. First, two pools that compare equal can produce different hash codes when their ActiveMonitorPaths or Members lists are separate instances with the same contents. That makes the pool unreliable as a dictionary key or set member. Second, a pool created without setting MinActiveMembers holds 0 and fails validation, even though the documented default of 1 should apply. Equal pools should hash the same, and leaving MinActiveMembers unset should not be reported as invalid.

GetHashCode currently mixes in the reference hash of the ActiveMonitorPaths and Members lists. Equals compares those lists element by element, according to the existing comment. So two pools with distinct but identical lists are equal yet hash differently, which breaks the hash contract. I'll hash each element in order instead, folding into the same 59-multiplier accumulator. A null element contributes 0 so it doesn't throw. A null list keeps being skipped by the existing null check. That matches SequenceEqual's ordered comparison, so reordering a list changes the hash just as it changes equality.

For validation, the MinActiveMembers check flags anything below 1. An unset long is 0, so a default-constructed pool always fails. The existing comment says the documented default of 1 is never applied by this class, so callers must set the value explicitly. So 0 should mean "unset" and be exempt. I'll skip the check when the value is 0 and keep rejecting other values below 1, such as negatives. The error message stays the same. Making the property nullable would also work, but it would change the public type, so I avoid that.

Tests should cover these cases. Two pools with distinct, equal-content Members and ActiveMonitorPaths lists must return equal hash codes. Lists containing null entries must hash without error. A pool with MinActiveMembers left at 0 must produce no validation result. A pool with -1 must still be rejected with the existing message.